The device login name check in the user list accepts names it should reject. A name containing a line break or an extra "@", or one with non-ASCII characters after the "@", passes. The name part should exclude these, and anything after "@" should be limited to printable ASCII.

The check lowercases textBoxListUsername.Text and matches it against a regex. The name part is a character class of up to 64 characters. It tries to exclude \u000A (line feed) and \u0040 ("@") by listing the ranges around them. The last range, however, is \u0001-\uFFFF, which spans every character except \u0000. That range undoes both exclusions. As a result, the name part can swallow "@", line feeds and anything non-ASCII. The optional "@" suffix, meant to hold up to 256 characters from \x20-\x7E, never really constrains the input.

The intended class clearly runs in consecutive pieces: \u0001-\u0009, \u000B-\u003F, \u0041-\u07FF. The final piece should therefore continue at \u0800 and go up to \uFFFF. I am changing only that bound, not rewriting the pattern, so the structure and the 64 and 256 limits stay as they are.

Tests should cover these cases:
- A plain name is accepted, with and without an ASCII "@" part.
- A name whose text after "@" contains non-ASCII is rejected.
- A name with an embedded line feed is rejected.
- A 64-character name followed by "@host" is accepted.
- A 65-character name is rejected.